The registration screen's view model no longer matches the shared code it depends on. The country-loading command and the terms-confirmation dialog have changed their calling conventions. It needs to build again and keep its behaviour: load countries on open, and stop registration when the terms are declined.

Right now the registration view model calls `LoadCountriesCommand.Execute()` with no argument. It opens the terms dialog with the URL passed as a named `link` argument, plus `okText` and `cancelText`. The command probably now expects a parameter, and the dialog helper's URL parameter has probably been renamed, so both call sites break. The stores view model has the same problem. It moves to `LoadCountriesCommand.Execute(null)` and `RefreshCommand.Execute(true)`. I'll follow that convention and pass `null` here, which should mean "no specific input, load the default list". For the dialog, I'll pass the URL under the helper's new parameter name instead of `link`.

I could add a parameterless overload so the callers stay as they are. I prefer explicit arguments, which match what the stores screen already does. I still need to check that the load action treats a `null` parameter as the default case and does not throw. Other callers of these commands and of the dialog helper probably need the same update. A test should confirm that countries load when the screen is created. It should also check that declining the terms returns before any registration call, and that accepting continues with the terms URL passed through.